The sun/physical sky panel shows the location with the wrong coordinates. The stored latitude and longitude are in radians, but the text is built from them as if they were degrees. The panel's list of related animations also uses the old sunlight owner type, so it does not find the physical sky animations. The location should read as a correct degrees‑minutes‑seconds position, and the list should pick up the physical sky's animations.

Right now `LocationCoordinates` passes `DataModel.PhysicalSkyData.Latitude` and `Longitude` straight into `LatitudeLongitude` and formats the result with "DMS". `ToString("DMS")` expects decimal degrees: it multiplies the absolute value by 36000 to get tenths of seconds. The sky data is probably stored in radians, so a location at roughly 0.74 rad would print as 0°44'… when it should be about 42°. I'll convert both values with `Base.Maths.MathHelpers.RadiansToDegrees` at the call site. Changing the storage unit would instead affect everything that reads `PhysicalSkyData`. The sign has to survive the conversion, because the hemisphere letter comes from `degrees < 0`.

The animation query filters on `Base.Animation.AnimationOwnerType.SunlightProperties`. The owner type enum now lives in `Base.Types`, and physical sky animations are tagged `PhysicalSky`, so I'll filter on that. A test should check the DMS text for a known radian location in both hemispheres. It should also check that a physical sky animation in the timeline is returned by the query.